We are adding a project-wide input layer under a namespace named `Input`, so gameplay and menu code can eventually route input through layers and priorities. Existing scripts in the global namespace, including the main menu layer, call Unity's input class by the bare name `Input`. Once that namespace exists, those calls stop resolving to Unity's class and the project no longer compiles. The main menu must keep working exactly as it does now: stick and Ouya d-pad navigation, the dead zone, and accept or attack activating the current selection.

Right now MainMenuLayer reads input through the bare name `Input`, which resolves to UnityEngine.Input through the `using UnityEngine` import. On Ouya outside the editor, it treats the stick as neutral when both "Joy1 Axis 1" and "Joy1 Axis 2" are at most 0.3 in magnitude and none of Joystick1Button8 through 11 is held. Elsewhere it checks "Horizontal" and "Vertical" against the same 0.3 threshold. Direction is chosen by an else-if chain: horizontal first, then vertical, then on Ouya the four buttons (8 up, 9 down, 10 left, 11 right). A "MenuAccept" or "Attack" button-down calls `currentSelectable.Function()`.

The problem comes from the new input manager, which lives in a namespace called `Input`. These menu classes sit in the global namespace. C# name lookup finds a namespace declared in an enclosing namespace before it looks at types brought in by using directives. So `Input.GetAxisRaw` would resolve to the namespace `Input`, where no such member exists, and compilation fails. Every bare use of Unity's input class in a global-namespace script breaks at once. That includes this file, ItanPlayer, CardInfoScreen and MainMenuGalleryScreen, and probably others I still need to find by searching the whole project for `Input.`.

I could rename the new namespace, but `Input` is the name I want callers to use, for example `Input.Manager.Bind`. I could also add a per-file alias such as `using UnityInput = UnityEngine.Input;`. That adds a second name for the same class and hides which input source a line uses. Writing `UnityEngine.Input` in full keeps every call site explicit. It is also easy to search for later, when I move screens like this one onto the manager's layered bindings. I am not doing that migration here. This file keeps polling the engine directly, and only the qualification changes.

The change has to be purely mechanical. The 0.3f thresholds, the comparison directions (`<=` for neutral, `<` and `>` for direction), the order of the else-if chain, and the mapping of buttons 8–11 to up, down, left and right all stay as they are. `KeyCode`, `Mathf`, `Platform` and `Application` are not affected by the collision and stay unqualified. The string axis and button names are unchanged as well, so the project's input settings need no edits.

The same qualification goes into the other scripts. That covers axis reads, `GetKey`, `GetButtonDown`, `GetMouseButton`, `GetMouseButtonDown`, `GetMouseButtonUp` and `mousePosition`. I also need to check for any remaining bare `Input.` in scripts outside a namespace. Anything I miss shows up as a compile error, not as a silent change in behaviour, which makes this sweep fairly low risk.

For verification, the first check is that the project compiles with the new namespace present. After that, a play-mode check of the main menu should confirm three things. Small stick deflections within 0.3 still count as neutral. Pushing past 0.3 moves the selection exactly once until the stick returns to neutral. On the Ouya path, buttons 8 through 11 still move up, down, left and right. Finally, "MenuAccept" and "Attack" should still each invoke the selected item's Function. A similar quick check on the gallery and card screens would confirm that swiping and tapping still work there.